In the device driver's ReadData, the temporary arrays that decode the two 32-bit time values are named backwards. The one called r_temp fills data.wTime and the one called w_temp fills data.rTime. Anyone checking the register map against the code has to untangle this by hand, and it looks like a field swap even though the values are right. I want the names to match the fields they feed, with decoded values staying exactly the same.

ReadData decodes two time values from the read buffer. It copies readBuffer[11] and readBuffer[10] into r_temp, converts them with AppData.Convert2Byte, reverses the bytes and assigns the result to data.wTime through BitConverter.ToInt32. It does the same with readBuffer[13] and readBuffer[12] in w_temp and assigns that to data.rTime. The comment above already says indexes 10–11 are wTime and 12–13 are rTime, so the assignments agree with the comment and only the names are crossed. I could instead swap the field assignments to match the names, but that would change which register lands in which field. That belongs to the register map, not to a naming cleanup.

So I rename in place. The array filled from 10–11 becomes w_temp with w_bytes and still feeds data.wTime. The one filled from 12–13 becomes r_temp with r_bytes and still feeds data.rTime. I also swap the two declarations so they follow that order. Status from index 14 and the rest of the method stay as they are. The same crossed-name pattern shows up in sibling drivers, and those get their own renames alongside this one. Each needs care so that no index-to-field mapping moves. A test should fill a buffer with distinct values at indexes 10 through 13 and assert that wTime and rTime decode the same as they do now.